The bill-of-quantities method selection screen misbehaves. Building the list fails outright when a bill template has no entry for one of the project's component types. Every template under a type also shows the same name, which is the type's default set-up method rather than the template's own name, so users cannot tell templates apart. Each component type should list only the bill templates kept for it. Each template should show its own name, date, description, judge condition, bill items and features. Editing a template's judge condition should change that template directly.

Today every view built for a bill-of-quantities template does a lot of work in its constructor. It pulls about ten services off SubProjectModule and fills a MethodVolumeInput with them. It wraps that input in a single MethodDataView, so MethodDatas always holds exactly one entry. It then indexes `_innerQdMethodTemplate.QdMethodTemplates[_componentType]` to initialise the parameters. InitFeatureDatas indexes the same dictionary for its feature rows. Name comes from `_MethodHandler.GetDefaultComponentName(componentType)`, and the description and condition come from the template manager. EditCondition hands the work to `DeMethodTemplateView.ModifyCondition`, which belongs to the quota side.

The failure comes from how QdMethodViewMgr.Analysis lays things out. It pairs every bill template with every component type, and each view then does a hard dictionary lookup by that type. A single template that lacks one type's entry throws, and the whole list is lost. The Name choice causes the second complaint: it is per type, so every row under a type reads the same.

I could guard the lookup with TryGetValue. That would only hide the mismatch, and the screen would still show templates under types they were never meant for. I would rather fix the data model the screen reads. Analysis should give each type only the templates whose ComponentName matches that type's Name, keyed by the class name. It should pass the type's TypeId into the view. The view should then stop assuming a per-type entry. Its bill items come from the template's Ids: each id is resolved through `GetQdMethodQdItem` and wrapped in a QdDataView. Its features come from `GetQdMethodFeature` for each id. Name, Description, JudgeCondition and CreatedDate are read straight off the template. This also removes the heavy MethodVolumeInput set-up from every view construction.

Some edge cases need handling. Ids may be null, so I treat it as an empty list. An id that resolves to no item is skipped. A template with no items leaves MethodData null through FirstOrDefault, so any code that reads MethodData probably needs a look to be sure it tolerates null. I also need to confirm that GetQdMethodFeature returns an empty sequence rather than null for an unknown id, or SelectMany will throw. The new per-type key means Dictionary.Add throws if two component types share a name, and I should note that in the comment.

Other pieces have to change alongside the view. The view needs the template manager without going through the sub-project module. QdMethodViewMgr's MethodTemplateManager setter should therefore pass it on to a static property on QdMethodTemplateView. The manager class also gets exported for composition. Condition editing moves into a second partial part of the view. That part opens the text input dialog on the template's JudgeCondition, writes the confirmed text back, and probably refreshes AutoJudgeCondition so the change shows again. The class becomes partial for this. The template property is now CreatedDate, and WriteDate still uses the current culture's short date.

Tests should cover several cases. A template with no entry for some type must no longer break Analysis. Each type must list only templates whose ComponentName matches it. Two templates under one type must show their own names. MethodDatas must follow the order of Ids and skip ids that resolve to nothing. Null Ids must give empty data and feature lists, with MethodData null. Feature rows must follow Ids order. Confirming the condition dialog must update the template's JudgeCondition.